The settings-loading code in this view model uses one local flag, named `IsSentAt`, to record whether each configured file was found. It covers the source and target IMAP configs, the filter and modifier scripts, the OAuth token file and the fields file. The name has nothing to do with what the flag means. It reads like an email "sent at" property, which makes the load logic confusing to review and easy to misread. I want the flag to say plainly that it tracks whether the referenced file was found, with behaviour unchanged: unknown or missing files still fall back to "(None)".

The method reads values from the settings reader `ifr` section by section. Several entries refer to a named file: the source `ImapConfig`, the filter `Script`, the modifier `Script`, the target `ImapConfig`, `AuthTokenFile` and `FieldsFileName`. For each one the code follows the same pattern. It resets a single boolean declared once near the top, tries to read and validate the file name inside a try block, and sets the boolean to true when the name is accepted. The validation is a dictionary lookup in `A4MFileManager`, an OAuth token-type match, or a `File.Exists` check against the user or default templates folder. If the flag is still false afterwards, the matching property is set to "(None)".

That boolean is called `IsSentAt`. Nothing in these blocks concerns sending or timestamps; the flag only means "a valid file for this setting was found". The name is probably left over from some unrelated use or copied from elsewhere, but where it came from is unclear. Either way it misleads: a reader scanning for `IsSentAt` could think mail metadata is involved. It is also capitalised like a property, which hides that it is a local being reused across unrelated blocks.

I am going to rename it to `fileFound` everywhere in the method and change nothing else. I did consider a small helper that takes the section, key and validation predicate and returns the accepted name or "(None)". The repeated shape invites that. But the blocks differ in their details: the fields file checks two folders in order, and the token file compares token types against `TargetMailFormat`. Folding them into one helper is a larger refactor with more room for subtle behaviour changes. I also considered giving each block its own scoped local. That would be cleaner, but it changes more lines than needed for the readability problem. A rename keeps the control flow identical and the review trivial.

The main risk is the compiler and the member scope. Every read and write of the old name inside the method has to change, or the build fails. That includes the declaration at the top and the resets before the filter script, modifier script, target IMAP, token and fields blocks. I also need to confirm that nothing else in the method already declares a `fileFound` local, since C# rejects a second declaration in an enclosing scope. I should also check whether the class has a member named `IsSentAt`. If it does, the old local was shadowing it, and after the rename any stray reference would silently bind to the member rather than fail to compile. Searching the class for the old name after the edit covers both cases.

The shared reset still matters after the rename. Each block must assign `fileFound = false` before its try, because the previous block may have left it true. Dropping one reset would let a found IMAP config make a missing script look valid. So I am keeping every reset exactly where it is. Empty-catch behaviour is unchanged: any exception during reading leaves the flag false and triggers the "(None)" fallback.

A test should pin down that behaviour is identical. It should load a settings file where the first entry, such as the source IMAP config, is valid and a later one, such as the filter script, names an unknown file. It should assert that the later property becomes "(None)" and the earlier one keeps its name. A second case should cover the fields file being found only in the default templates folder, and a third should cover an OAuth token whose type does not match the target format, which should yield "(None)".